The USB MPA setup code keeps the assignment's device options string in a local called `tempString`, which says nothing about what it holds. The variable should carry a descriptive name so the ExtraTracing check reads clearly and is easier to maintain. Behaviour must not change.

In the MPA configuration path, the code reads `usbMpaAssignment.DeviceOptions` into a local named `tempString`. If it is non-null, the code checks whether it contains "ExtraTracing", and if it does, traces the serial number. The generic name hides that this is the options string that drives tracing. I'll rename the local to `deviceOptions`, matching the property it comes from, and update the null check and the `Contains` call to use it. I'm not adding a helper or reshaping the null check, because the goal is clarity with identical behaviour.

The rename is local to the method, so nothing outside it needs to change. A null `DeviceOptions` still leaves `extraTracing` false, and the trace still fires only when the substring is present. This fits the similar naming cleanups elsewhere, such as `response` and `stackFrame`. A test only needs to confirm the tracing flag still follows the presence of "ExtraTracing" and that null options are tolerated.